In the golum mini-game, a golum that the player clicks never comes back, and the game-over path also destroys an object it should only hide. Within one mini-game, hitting more golums than there are (six) cannot keep working, and a later mini-game, for example one opened by a scatter pattern, can come up with golums missing. Every click on the golum that shows should score 50, exactly one golum should show after each hit, and each later mini-game should show a golum and end with game over as the first does.

Today, when a click lands on a golum, the mini-game script logs the collider name and calls Destroy on the hit object, then sets rad.x to false and deactivates go1 through go6. When disturctTime passes 2 seconds it sets gameoverbool, calls Destroy(go) and Destroy(spark), and deactivates the golums again. The Golums component keeps fixed references go1 to go6 and shows one of them at a time by toggling active. Once one of those objects is destroyed, the reference points at nothing, so that slot can never show again. The current tests even encode this. One asserts that GameObject.Find on the hit golum's name returns null. The timeout test hand-picks the next golum through play.Scene.Golums.i so that it avoids the destroyed one.

The cause is simply that Destroy is used where hiding is meant. Deactivating is already done right after, so I drop the Destroy on the hit object and the Destroy(go) on timeout. go is probably the golum in play, but that still needs a look. The Destroy(spark) stays for now, since nothing here asks for a change to it. A pool or a rebuild of the golums for each new mini-game would also work, but the six fixed references and the active toggling already act as a pool, so destroying is the only thing wrong.

Once golums are only hidden, the text screen needs care. It lists every active golum as "golum NAME at X Y", and a golum left active outside the mini-game would show up there. I gate that listing on game.miniGameCode.active as well, so the screen lists golums only while the mini-game is open.

The test helper ClickGolum changes to read that screen line instead of searching the scene for the active golum. It splits the line on spaces and takes fields 3 and 4 as the coordinates. That way the tests click what a player would see. They also catch a listing that is wrong or stale, which a direct scene lookup would miss.

The timeout test should pin down eight hits in a row. That is more than six, so at least one golum has to come back after being hit. Each hit must raise the count by one and the prize by 50, and exactly one golum must be active afterward. After game over the labels read 8 and 400. The counter and the server score then both read 450. A second mini-game, opened with SpinWith("M10", 2, 8, 14), must become active, accept a hit at count 1 and prize 50, show game over, and close again. The counter should end at 425. The hit test keeps its Spark check and loses the destroyed-object assertion, since that behaviour is the bug.